Running a microphone test in Settings with an unsaved mic volume changes the live microphone gain, and the new value stays after the test ends. If I close the window without saving, calls go on using the test volume rather than the saved one. When the test ends, the gain should go back to what it was before the test started. Separately, each code text box in Settings adds a handler to the global theme-change event that is never removed, so closed pages stay in memory.

StartMicTest sets the device factory from the window's unsaved device choices and reopens the engine when there are no calls. It then sets _manager.Audio.MicGain to _s.Audio.MicVolume / 100f and calls Acquire. StopMicTest calls Release, resets the meter and raises MicTestStopped. The owner probably restores the saved devices on that event, but nothing puts the gain back, so the unsaved test volume stays active. I'll save the current MicGain in a field before overwriting it and write it back in StopMicTest right after Release. That seems better than recomputing the gain from saved settings inside the form. The form doesn't need to know which value is saved, and the gain it restores is exactly what was live before. The early return on _micTest stops a second start from overwriting the saved value. I'll update the comment so it says the gain is restored here and the devices are restored by the owner.

The text box builder subscribes a lambda to the static Theme.Changed event and never removes it. That keeps the box, and its disposed page, alive. I'll keep the handler in a local delegate and remove it from Theme.Changed in box.Disposed.

A test should set the saved MicVolume to 80, open Settings, set the form's MicVolume to 30 and start the mic test, and expect a gain of 0.3. After closing the form and waiting for it to be disposed, the gain should be 0.8. This relies on closing the form stopping the test, which is probably already the case.